The search text boxes and filter controls set their ID columns' sort option with a mix of differently named values: ascending, descending, "sorted", "sort selected" and others. These columns should all use the plain, normal sort behaviour so drop-downs behave consistently and the code builds cleanly against the grid column API.

In this filter control, the identifier column is added with `SortOption = GridColumnSortOption.SortSelected`. The other search boxes use `Ascending`, `Sorted`, `Asc`, `AscendingOrder`, `OnToSortOrder` and `Descending`. That mix probably does not line up with what `GridColumnSortOption` actually defines, or at least gives each drop-down its own ordering. I am setting all of them to `GridColumnSortOption.Normal` rather than picking one direction, such as ascending, to keep. That leaves ordering to the normal grid behaviour instead of hard-coding it per control. The related files need the same edit, plus their small cleanups such as the `using static` for `OnTheFlyStarter` and the initializer syntax.

In the same method, `selectedValues` is checked with `!= null` before being wrapped by `primaryKeyFieldReference.In(...)`. Its type probably overloads the equality operators to build query expressions. If so, `!=` may build an expression instead of comparing references, so I am switching to `ReferenceEquals`. The comment's intent stays the same: with no selection the fill runs unrestricted. A test should cover both cases. With a null selection, the fill runs without a restriction. With a non-null selection, the fill is restricted to those keys.